Several event handlers and members in the forms still have the default designer names, such as editToolStripMenuItem1_Click, button1_Click and listBox1_SelectedIndexChanged, or are misspelled. These names say nothing about which control they belong to. Rename them after the controls they serve so the wiring is easy to read. Behaviour must not change.

In this designer file, both the Edit and the ViewDetails context-menu items hook their Click events to editToolStripMenuItem1_Click. The code-behind's own comment says both items share this handler, so both open the same editor. The name looks left over from a menu item that was later renamed to Edit. It no longer matches any control, so anyone reading the wiring has to chase it down. I'm renaming the handler to Edit_Click and updating both subscriptions here. The method declaration in the code-behind gets the same rename, and the two files must change together or the designer file won't compile.

I'm keeping the shared handler rather than splitting View Details into its own method. That would be a behaviour change, and this pass is meant to be a pure rename. The same cleanup covers button1_Click, listBox1_SelectedIndexChanged, GetTransaction and the misspelled labels in other files. There's no logic to test. The real check is that the build succeeds and that both menu items still open the editor.